On Android, custom-size banner ads come out the wrong size on high-density screens. The width, height and position values the game asks for go to the SDK as they are, so on a 320 dpi device an ad meant to fill a 320-wide slot covers only part of it. Ads should appear at the intended physical size whatever the screen density. The Android test should check this at 320 dpi.

Today the Android advertise path forwards the requested custom-size ad dimensions to AdfurikunController.addCustomSizeAd unchanged, as the expected strings 320.5, 50.5, 73.5 and 75.5 show. Those values only match at baseline density. With a denser screen the native side gets the same numbers and draws a smaller ad. I want the sizes scaled by screen density so that at Screen.dpi = 320 they come out doubled: 640.5 and 100.5 for the first ad, 146.5 and 150.5 for the second. Where the scale factor is read, and what happens when dpi is zero or unreported, still needs a look. A fixed multiplier is not an option, because it breaks every other density.

In OtherSdkCallsReachTheSdkOnlyOnAndroid I set Screen.dpi to 320 before TryInitAdfurikun. I also move Player.Frame(0.1f) up to run right after init, before the ad calls. That frame probably drives part of the controller's setup and may itself send SDK calls, so I record Calls().Count as started and compare only Calls().Skip(started). The assertion then pins the exact scaled addCustomSizeAd arguments and the order of the show, hide, cancel, wall, conversion and ref calls without depending on startup calls. The pause assertion still checks the last call, so it is unaffected. In the same work GameInput starts recording an end position for mouse release and touch Ended, with a screen-width-scaled variant. Its tests check that separately.